The game-listing code in the Youtube panel builds one card per listed game. In two places it stores each new card in a local variable named `be`, which says nothing about what it holds. Anyone reading the listing logic has to trace the Instantiate call to learn that it is a game card. That makes these long, nearly identical blocks harder to follow and to change safely. The wanted outcome is that the card variable has a clear, descriptive name in both blocks. The panel's behaviour must stay exactly the same.

The listing loop has two branches that do almost the same thing, each guarded by its own condition on `GB.GameBasa[a]`. Each branch instantiates `prefab[0]` and parents it under `YoutubeP[2]`. It then fills in the `GamePrefab` component with the game's ID, icon, name text and a `GameB` camera reference, and tints the card's `Image` from `SplitColorBuy`. Finally it records the card in `ButtonGame[CheckButon]` and increments `CheckButon`. Between those steps sits the layout arithmetic for the three-per-row grid and the scroll-rect toggle. Throughout, the card is held in a local called `be`.

The trouble is only the name. `be` gives no hint that it is the instantiated game card. Because its uses are spread across a block that also touches `IntGame`, `IntGameCheck`, `IntColor` and the container transforms, a reader loses track of what `be` is by the time it reaches the colour assignment or the `ButtonGame` store. The existing comments already talk about "cards" and their rows, so the code itself should use the same word. I am renaming the local to `tile` in both branches, covering every use: the instantiation, the `GetComponent<GamePrefab>()` calls including the ones nested in the `GB.GameBasa[...]` index, the `Image` colour line and the `ButtonGame` assignment.

The code invites a bigger cleanup. `GetComponent<GamePrefab>()` is called repeatedly on the same object and could be cached. The two branches are near-duplicates and could share a helper. I am deliberately not doing either here. Caching or extracting would change the shape of the code, and it deserves its own careful review, given the layout state those blocks mutate. A pure rename can be checked by eye and carries no behavioural risk, which is the point of this change.

The one real edge case is C# scoping. Each branch declares its local inside its own `if` body, so reusing the name `tile` in both is legal, just as `be` was. C# rejects a local that clashes with a local or parameter in an enclosing scope, so I still need to look over the rest of the method for any existing `tile`. A field named `tile` on the class would merely be shadowed, not break the build, but it would hurt readability, so I should check for that too. I also have to make sure no stray `be` remains in either branch. A leftover would fail to compile, since the old declaration is gone.

Nothing outside these two blocks should need to change. The name is local, and `ButtonGame` receives the same object either way. The comment about `ButtonGame` needing at least `GameBasa.Count` entries is unaffected and stays as it is. Any other part of the file that happens to use `be` for a different purpose is out of scope and can keep its own name.

For verification, the method must compile cleanly. Opening the panel must then produce the same cards as before, with the same IDs, icons, names and colours. The grid and scroll behaviour must also be unchanged. The `ButtonGame` array must still hold the created cards in order, so that closing the panel destroys them as it did before.